When the OK (Odnoklassniki) API returns an error or a body that isn't valid JSON for album or photo requests, or returns no friends array, our social code throws inside the response callback. The waiting call then never resumes. These failures should degrade gracefully into an error result or an empty list instead of crashing or hanging.

Today the callbacks for "photos.getAlbums" and "photos.getPhotos" store result.Error and then call JObject.Parse(result.Text) directly. If the text is empty or not JSON, which is probably common when the request itself failed, Parse throws before waitCallback.Continue() runs. The thread blocked on the WaitCallback is then probably never released. The "friends.get" callback has the same problem: it dereferences response.Array.Count without a null check, so a missing array throws before sync.Continue().

I'll wrap each Parse in a try/catch that sets data to null. Continue() then always runs, and responseError still carries the error. The code after the wait needs a look to confirm it copes with data being null. For friends, I'll fall back to an empty ArrayList, which yields an empty uids array rather than null. Tests should feed malformed text and a null Array and check that each call returns without hanging.